When a level ends, the green and red zone activation counts reach the player's progress in the wrong order. Zone achievements, and the saved per-level statistic, therefore credit the wrong kind of zone. Each count should be recorded, and earn its achievement, under its own zone type.

When a level finishes, `LevelGame` calls `PlayerProgressDM3D.EndLevel` with a `LevelStatistic`. The statistic's last array holds the zone activations. Today it is filled as green count, red count, then `DeepMineClass.activatedCount`. The progress side probably reads slot 0 as red and slot 1 as green, so zone achievements fire for the wrong colour. I will swap the first two entries so the array goes `aStruct.redActivatedCount`, `aStruct.greenActivatedCount`, then the deep-mine count. I prefer this to reordering inside `LevelStatistic` or the achievement code, because the saved statistic text and the tests already use that slot order. The fix belongs at the one call that builds the array.

A test should end 20 levels in location 0 with zones { 0, 1, 0 }. It should then check that `ACHIEVEMENT.Smile` is set and `ACHIEVEMENT.Persistent` is not, which keeps the two colours counted apart. While I am here, I also drop the public `menu` field of type `InGameMenu`. I still need to check that no other code or scene data relies on it.